The MINIFS-style function returns #VALUE! when any row that meets every criterion has a min_range cell that is not a number, such as text, a boolean, a blank or an error value. Excel's own MINIFS skips such cells and returns the minimum of the numeric ones. Given min_range {5; "x"; 3} with all three rows matching, we should get 3. The sister MAXIFS-style function needs the same fix.

Today, once meets_all_criteria holds for a cell, the scan unboxes min_range[i, j] with a plain (double) cast. Excel-DNA passes worksheet numbers as boxed doubles, so numeric cells are fine. A matching cell that arrives as a string, bool, ExcelEmpty or an error value throws InvalidCastException, and the outer catch turns the whole call into #VALUE!. Non-matching rows are never read, so only matching non-numeric cells cause the failure. I could wrap the cast in its own try, but exceptions are the wrong tool for skipping a cell. A type test is simpler: the cell only joins the comparison when it is a double. With && short-circuiting, the cast is only reached after the check passes.

The catch still has to handle out-of-range indexing from mismatched range sizes and exceptions from evaluateMatchArray, but its comment should no longer list a failed unboxing. The MAXIFS counterpart unboxes max_range[row, col] the same way, so it gets the same guard and comment updates, and its strict comparison still keeps the existing value on a tie. Tests should check that {5; "x"; 3} with every row matching gives 3, and that blanks, booleans or errors in matching rows are skipped. A shape mismatch should still give #VALUE!. I'll also check what the function returns when no matching cell is numeric.